In CircularPath, the names get in the way of reading. The region around Awake is called "FringeBenefits", which says nothing about what it holds. The loop that moves enemies onto the path calls each enemy "point", though PathPoints are the actual points. I want these names made clear so the code is easier to maintain, with no change in behaviour.

The region that wraps the Unity lifecycle overrides, starting with Awake, is labelled "FringeBenefits". That label tells a reader nothing about what is inside. I'll rename it to "mono behaviours" so it says plainly that these are the MonoBehaviour callbacks. In the loop over PathPoints, the local taken from _pathWalkersPositions[i] is a BaseEnemy, yet it is called point. That collides with PathPoints[i], which really is the point. Inside a single statement it reads as if a point gets its position from another point. Renaming the local to walker fits the _pathWalkersPositions field and keeps the two roles apart.

Neither rename changes behaviour. The null check, the skip for enemies where Dying() is true, and the copy of position from the path point all stay exactly as they are. The region name is only a label and the variable is local, so nothing outside this method should be affected. Other files may hold similar naming cleanups, but this file needs nothing more. No new test is called for. Any existing test that checks walkers follow their points, and that dying enemies are left alone, should still pass as it is.